The proto converter classes are hard to read and review. Their locals are named dummy1_, dummy2_, member_, value0, vals_ or list, and those names say nothing about what they hold. Many else branches build a throwaway empty list in a local only to assign it straight to the target field. Anyone debugging a conversion has to trace each placeholder back to see what it is. I want these converters to use names that match the field or element type they carry, and to read simply. Conversion behaviour must stay exactly as it is.

Each converter pair follows one shape. fillFrom copies a wire message onto a client DTO. When a wire list is non-null, it builds a fresh client list, assigns it to the target, and fills it. For each element it creates a new DTO and calls the matching element converter, or adds the value itself for strings and ints. When the wire list is null, it still assigns a new empty list, so the target field is never null afterwards. fillInto goes the other way. It appends converted elements to target lists that are expected to exist already, and it creates nested messages such as warPet only when the source has them, and the parent message only when the target lacks one. The logic is fine. The problem is that every local is an unclear placeholder like dummy1_ through dummy9_ or member_, so each line has to be read against its neighbours before it makes sense.

My approach is a pure rename, with one small simplification. A list local takes the name of its field: goods, shortDtos, assistDtos, equipments, soldierDtos, lineups, recommend, recommendDesc, schemes, skills, addEquipmentIds. A per-element instance takes the element type in camel case: bourseDataResponse, shortSoldierDto, soldierDto, equipmentDto, lineupDto, playerPropertySchemeDto, playerSkillInfo. A single nested object takes its field name: newSoldierDto, warPet, propertyDto. The loop variable becomes item everywhere, which matches the sibling converters that already use item. The simplification is in the null-source else branches. A local that exists only to be assigned once to the target goes away, and the new empty list is assigned directly. I keep the local in the branches where the type is wrapped over two lines (equipments, schemes, skills) and only rename it there. Either form is correct, and I would rather not rewrap those lines.

I considered going further and folding the element creation into the Add call or using LINQ Select. I decided against it. The explicit create, fill, add sequence matches the element converters' signatures, it keeps a stable line to break on while debugging, and changing expression shape risks subtle differences. A list sized up front, or one made lazily, could also change allocation and aliasing behaviour. The comments in these methods promise those behaviours, such as never accumulating entries and never leaving null, so they stay as they are.

I also need to check that the renames compile cleanly under C# scoping. The same name is reused across sibling blocks: equipments in both the if and the else, soldierDto in both the assistDtos loop and the soldierDtos loop, item in every foreach. Sibling scopes allow this, but I should confirm that no new name matches a parameter or an enclosing local. source and target are the only parameters, so that looks fine. The fillInto methods have to keep the wire type names unqualified and the fillFrom methods the client type names fully qualified, exactly as now.

The same cleanup applies to the sibling converter files so the whole set reads consistently. value0 and value1 become playerDto, singleContingentDto, removeIds and sets. Throwaway list and vals_ locals in else branches are dropped. The odd tpPlayerDto becomes tPlayerDto. The remaining converter files probably have the same placeholders and need the same pass.

Since the behaviour must not move, tests should pin down the existing guarantees rather than anything new. A null wire list passed to fillFrom must leave an empty, non-null list on the target. A non-null list must come back as a new list whose elements are new instances with the converted values, in the same order. Calling fillFrom twice on the same target must not accumulate entries. fillInto must append to an existing target list and leave it untouched when the source list is null. Nested objects such as warPet and newSoldierDto must be set only when present in the source.